The generated Torso table wrappers spell out their base classes in full, for example Garteno.DataSchema.Torso.Row<...> and Garteno.DataSchema.Torso.DataSchemaItem<...>, even though they are already declared inside that namespace. Other accessor files and the new neighbouring tables use the short form. These fully qualified base types make the files noisy and inconsistent. They also tie every wrapper to one exact location for Row and DataSchemaItem. I want the base types written the way the rest of the Torso accessors write them, with no change to behaviour, table numbers or field bindings.

Every table wrapper in this file derives from Garteno.DataSchema.Torso.DataSchemaItem<TRow>, and every row class derives from Garteno.DataSchema.Torso.Row<TTable>. The whole file already sits inside namespace Garteno.DataSchema.Torso, so that prefix adds nothing when the compiler resolves the name. It still pins the base type to one exact namespace. Elsewhere the code uses a shorter style. DSDBM_FN_KEY, DSDBM_GROUP, DSDBM_TORSO_PROXY_ACTION and the proxy association classes are moving to bare DataSchemaItem<...> and Row<...>. The new file that fills in the missing tables, DSDBM_DATA among them, writes them short from the start. Left alone, this file would be the odd one out.

The fix is to drop the namespace prefix from each base type: the control channel lists and channels, the channel ID list row, the KMF profiles, repeater activation and the phone call list set. I could instead add global:: or keep the full names everywhere for stability. But the other files are moving the opposite way: they are removing global:: from enum types like rdclcm_proxyActionType_t and dsdbm_enable_t, and one of them adds using XpaCore so the short names resolve. The short form resolves in either case. If Row and DataSchemaItem are defined in this namespace, the enclosing namespace finds them. If they come in through a using directive, that works too. That matches what the rest of the accessors now assume.

I am keeping the scope tight. The constructor arguments stay exactly as they are, such as base(232,partition) for the control channels and base(233,partition) and base(23,partition) for the KMF and repeater tables. The GetField names, the Types.IdbField declarations and the property bodies that read and write through Parent at RecordNumber also stay untouched. The doc comments stay as well. They describe behaviour that does not change: rows read and write in place, and enum casts are unchecked in both directions. The Types. prefix on IdbField and IdbPartition is a separate question. I am leaving it here, even though the new file relies on using Types instead.

One edge case is ambiguity. If some using directive in this file or a neighbouring declaration ever brought in a second type called Row or DataSchemaItem, the short name could become ambiguous or bind somewhere unexpected. Members of the enclosing namespace are searched before outer using directives, so a type defined in Garteno.DataSchema.Torso would still win. Still, I should check what this file imports at the top and confirm that no other Row<T> is visible. Generic arity helps a little, since both bases take one type argument.

Nothing else in this file has to change for it to compile. The other accessor files are being updated in parallel, and the enum types they reference may now come from XpaCore rather than the global namespace. This file uses enum types like pscvcb_repeaterChannelType_t in its rows. I still need to check whether those resolve without global:: here, or whether this file needs the same using.

For verification, the key check is that the project builds and that each class still derives from the same Row and DataSchemaItem as before. A reflection-style test could assert the BaseType of each wrapper and row against the expected generic types. A second test could open a wrapper on a partition and confirm it still selects the same table and binds the same fields. Round-tripping one property value through a row, for example DSDBM_CC_CHANNEL_LIST_ID, would show that the read and write paths through Parent and RecordNumber behave as they did before.